In the plane-drawing shapes, fill, outline and region routines build a GraphicsPath on every call and never release it. With frequent redraws and hit-testing, GDI+ handles pile up until finalization catches up. Each temporary path should be freed once it has been used.

In this shape class (a ring-like shape, judging by centerPoint, outRadius and inRadius), the fill, second fill and line-drawing methods each ask GetPathToGraphic for a new GraphicsPath. They pass it to FillPath or DrawPath and then drop it, while disposing only the brush or pen. The possession-region builder has the same leak: it unions the path into the returned region and disposes expandPen, but never the path. GraphicsPath wraps a native GDI+ object, so until the finalizer runs, each repaint leaks a handle.

A using block would be more idiomatic. I'll stay with the explicit Dispose style the code already uses for brushes and pens, though. The draw calls sit under a null check, so the Dispose goes in the same braced block. In the region method, Region.Union copies the path's geometry, so disposing right after the union is fine. The other shape classes have the same pattern and need the same treatment, including region callers that discard per-entity regions. For a test, I'd repeatedly draw the shape and get its region, then check that the rendered output and region bounds don't change.